Repeated inventory, zone inventory, NXP brand check and access operations leak unmanaged memory. Each call that passes antenna or trigger settings allocates native buffers for the driver, and most of them are never released. Long-running reader applications therefore grow steadily in memory. After each native call returns, every buffer allocated for that call should be released exactly once. Nothing should be freed that was never allocated or that belongs to another part of the trigger union. The behaviour and results of the native calls themselves must not change.

Right now StartInventory-style methods such as the zone inventory path and the brand check path follow the same pattern. They declare local native structs (startConfig, antennaList, nativeZoneSequence), hand them to MarshalAntennaInfo, MarshalTriggerInfo and MarshalZoneSequence, make the native call, then free the pointer fields they find in those locals. The helpers take the struct parameters by value. Every pointer a helper writes into nativeList, nativeConfig or nativeSequence goes into its own copy, and the caller's locals keep their initial values. So the cleanup calls FreeHGlobal on pointers that are probably still zero, which does nothing, and the real allocations are never released. Of the antenna and trigger allocations, only antennaInfoPtr and triggerInfoPtr, which already come back through ref, are actually freed.

The fix that matches the existing style is to pass those structs by ref as well. The helpers already use ref for the outgoing pointer and for the post-filter structs. Then the caller sees the same pointer fields the helper serialized into the native block. I could instead have each helper return a list of allocations, or free its own buffers in a paired release helper. That would be a bigger reshaping of every caller. With ref, the existing "free what the helper filled" blocks next to each call can stay as they are.

Once the locals really hold the allocated pointers, the cleanup has to be complete and correct. Two fields it never released now need freeing: pAntennaOpList on the antenna list, and lpReportTriggers on the start config. Both are probably filled by the helpers alongside pAntennaList and lpTagEventReportInfo, but I still need to check that in the helper bodies. The periodic startTime is a different case. It sits inside the start trigger's union. Freeing it unconditionally only worked while the struct was an untouched zero copy. With real data, a non-periodic trigger type would leave other union contents in that slot, and I must not free them. So that free must be guarded on startTrigger.type being START_TRIGGER_TYPE_PERIODIC.

On edge cases, FreeHGlobal on IntPtr.Zero does nothing. So fields the helper leaves unset, such as lpTagEventReportInfo when tag event reporting is off, are harmless provided the caller's struct starts zeroed. I should confirm each local is declared as a default or new struct. The access path guards lpTagEventReportInfo on EnableTagEventReport, and here it is freed directly. Both are fine under that assumption. When antennaInfo is non-null but its AntennaID array is null, the helper allocates nothing, and the cleanup then frees zero pointers, which is also harmless. In the zone path I need to check that the zoneSequence free block actually reads the per-zone arrays from nativeZoneSequence, now that it is populated.

This signature change reaches beyond this file. Every caller of the three helpers must switch to ref, including the inventory start path and the access-operation paths elsewhere, or it will not compile. The same missing frees of pAntennaOpList and lpReportTriggers, and the same unguarded startTime free, occur in those cleanup blocks too, so I am fixing them the same way there. This keeps the rule that the frees stay in step with the marshalling helpers.

A test should drive these entry points repeatedly with antenna info and trigger info set, against a stub native layer or a counting allocator. It should check that allocations and frees balance after every call. It should cover a periodic start trigger and at least one non-periodic type, so that startTime is freed only in the periodic case. It should also confirm that null antennaInfo, triggerInfo and zoneSequence still free nothing and still reach the native call with zero pointers.